In BonusClick, the list that holds each bonus repeated by its chance weight is called just `t`. That name hides what the weighted draw does. It should have a name that says it is the draw pool, and the prize picked must stay exactly the same.

BonusClick builds a list by repeating each entry of `bonuses` as many times as the matching entry in `bonusesChances`. It then picks an index with System.Random.Next(0, count) and takes that element as the prize. The pick is weighted, but the name `t` hides that. It is one of several throwaway names across the project, like `foo`, `ell` and `rend`, that are getting descriptive names in the same sweep. I'm calling it `pool` because it is the set the prize is drawn from.

This is a pure rename inside one method, so the draw, the analytics event name and the code after it must not change. A local `pool` probably clashes with no field, but I'll check the class before I assume that. No test should see any difference. If there is one, it should only confirm that the prize still comes from `bonuses` with the same weighting.